The hype-capping step in the company's sales routine repeats the same few statements in many branches, and each copy casts `gselllist[product].hype` to `float` both when comparing it with `bmarket` and when copying it into `bmarket`. The casts add noise without changing anything, which makes the many near-identical blocks harder to read and to compare. Nearby code is already being tidied in the same way. The wanted outcome is the same logic without the casts, with unchanged behaviour: `bmarket` is still capped at the product's remaining hype, and the lowered hype still carries over to later calls.

Today every branch of this weekly review section follows much the same steps. Most branches sum rivals' `WeekReview` entries into `regressionptcalci`; each derives `regression` from that value, and then caps `bmarket` at the product's current hype. If `(float)gselllist[product].hype < bmarket`, it sets `bmarket` to `(float)gselllist[product].hype`. It then subtracts `bmarket` from the hype stored in the list entry and subtracts the new hype from `regression`. The comment above the first copy gives the intent: hype 0.25 against a `bmarket` of 0.4 leaves `bmarket` at 0.25 and hype at 0, and because the write goes into the entry held in `gselllist`, each later call starts from the lowered value.

That worked example only makes sense if hype holds fractional values, so the field is probably a `float` already. If so, both casts are identity conversions. Even if hype were an integer type, the comparison would promote it to `float` implicitly and the assignment would widen implicitly, so the casts still add nothing. I will confirm the declared type of `hype` on `companyasset` before touching anything. The one case where dropping the cast matters is a `double` field. There, the assignment to `bmarket` would stop compiling, and the comparison would run in double precision. So checking the declaration is the real precondition, and the compiler will flag the assignment if I am wrong.

The related sections are getting the same cleanup. Their `Aggregate` pickers drop explicit parameter types, the anonymous-delegate form and the `(float)` around `Mathf.Abs`, and their `FindIndex` lambdas lose their explicit parameter types. Doing this section the same way keeps the style consistent across the partial class. I will remove the cast in every copy of the cap, in both the `if` test and the assignment, across all the nested branches. Leaving one copy out would make a reader wonder whether it differs on purpose.

The code itself invites a bigger move: the block of cap, subtract and adjust `regression` is pasted many times, and it could be pulled into one shared routine. I am holding off on that here. These branches differ in how `regressionptcalci` is obtained; at least one copy reuses an earlier value instead of re-summing rivals. The shared step also mutates list state and several locals at once. Folding that together is a behavioural refactor that deserves its own review. Removing casts is mechanical and easy to check line by line, which is what I want from this pass.

Edge cases stay exactly as they are. When hype already equals `bmarket`, the strict less-than leaves `bmarket` untouched, and hype is reduced to zero by the subtraction. When hype is zero, `bmarket` becomes zero and nothing is taken. Negative hype, if it can ever occur, is handled the same way it is now. `regression` still subtracts the post-reduction hype. None of the surrounding arithmetic, including the `(regressionptcalci * 100) / (yel * 10000)` expression, is touched.

For testing, I want the comment's example pinned down: hype 0.25 with `bmarket` 0.4 should end with `bmarket` 0.25 and hype 0. A second case should have hype above `bmarket`, so `bmarket` stays put and hype drops by exactly that amount. A third should make two successive calls on the same product and check that the second starts from the lowered hype stored in `gselllist`. Running the same scenario through a couple of the different branches would confirm that every copy still behaves identically.